Today, when a user opens the new-product dialog from a line in this grid and closes it without saving, the focused row is still overwritten with whatever the dialog's product code, issue level and description hold. The row should change only when the product was actually saved.

Right now the handler fills frm.productCode, frm.issueLevel and frm.Description from the focused row and calls frm.ShowDialog(), ignoring its result. It then always writes those three fields back to combiRequiredProductCode, combiIssueLevel and combiDescription. So a cancelled or closed dialog can leave half-edited values on the line, and anything that runs after the write-back probably also treats the product as created. The same unconditional pattern shows up in the other places that open this dialog, so they should all get the same fix.

I'll check the ShowDialog result and return early when it isn't DialogResult.OK. Wrapping only the three SetFocusedRowCellValue calls in an if would keep running whatever follows them. The early return skips the rest of the handler, so frm must be disposed on that path before returning. This relies on the dialog setting DialogResult.OK only on a successful save, and closing with the window's X must not count as OK. That still needs a look in the new-product form. A test should check that cancelling leaves all three cells unchanged and that saving updates them.